Device images are opened with a stream that asks for write access. If the image file is read-only, or access to it is restricted, loading fails. Separately, when a drag begins on the device view, the hidden selection box is placed at the wrong point. The result is that keys in the hidden layer get the wrong selection. Images should load with read access only, and the hidden selection box should start where the press happened in its own coordinate space.

To load a device image, the code builds a BitmapImage from a FileStream opened on devicePath with FileMode.Open and nothing more. That overload asks for read/write access. A file that is read-only, or a Devices folder without write rights, then throws, even though only reading is needed. The fix is to pass FileAccess.Read. That fits the theme loader, which already opens its stream read-only. The existing using block still closes the stream after EndInit.

In the mouse-down handler, DeviceMouseDownPointHidden is computed from DeviceImageGrid because key shapes are drawn in that space. Canvas.SetLeft and SetTop on DeviceSelectionBoxHidden, however, still read DeviceMouseDownPoint, so the box starts at the visible view's coordinates. It should use the hidden point. A test should pin two things: a read-only image file loads, and after a press the hidden box's left and top equal the grid-relative position at zero size.